In this Leistungsvergabe dialog, two loops use loop variables with generic names that say nothing about what they hold. One is `obj`, in the loop that validates the Leistung entries of cb5001. The other is `obj`, in the loop over ContentPanel controls. Readers have to trace casts to learn what each variable is. Please give these variables descriptive names so the validation and control-walking code reads clearly. Behaviour must stay exactly the same. This is part of a wider cleanup of meaningless local names across modules.

The validation loop iterates `this.cb5001.Items` as `obj`. It casts each item to `TextObjectPair<Leistung>` to get the Leistung from its `Tag`. It then runs CheckPflichtZusatzItems and VerifyZusatzItems, and on failure stores the same item in `failLeistungKey` with validationVariant 1 or 2. The other loop walks `this.ContentPanel.Controls` as `obj`. It keeps only controls whose name starts with "groupBox", using an InvariantCulture comparison, and it visits their non-Button children through `subObj`. In both places the name `obj` hides the fact that one variable is a combobox item and the other is a top-level panel control. That matters because the first loop casts the variable inline and also stores it.

I am renaming `obj` to `leistungItem` and `contentControl`. I am not adding an explicit typed loop variable or hoisting the casts into locals. That would change the shape of the code and the timing of cast exceptions, and I want a pure rename with identical behaviour. `subObj` stays as it is to keep the edit small. Every use of each variable must be updated consistently: the cast, both `failLeistungKey` assignments, the name check, and the inner `Controls` access. Neither new name should clash with another local in its method, so that still needs a quick check.

No logic changes, so existing tests should pass unchanged. A test worth keeping should still show three things. A failing Leistung item is reported as the fail key with the correct variant. Only direct children of groupBox containers are visited. Buttons are skipped.